The criteria-to-predicate code for the IS_NULL and IS_NOT_NULL cases builds each predicate into a throwaway local variable and then returns it on the next line. This repeats across many domain classes and adds noise. It should read as a direct return, with behaviour unchanged.

In this method, when criteria.GroupEntity.Operator is IS_NULL or IS_NOT_NULL, the code calls StarfishQueryFactory.CreatePredicate on an attribute operand for "GROUP_ENTITY_L" against tableReference. It stores the result in an IConditional named pred and returns it right away. The local carries no meaning and is never reused. The same shape shows up in the other criteria builders that change alongside this one, under names like condition, conditional2, null1, optionChain and expression. So I'll fix it the same way everywhere for consistency: return the CreatePredicate call directly.

I'm leaving the arguments, the operator passed and the if/else-if chain exactly as they are. The EQUAL_TO branch and the branches after it stay untouched, since they probably do more than wrap a single call. This is purely a refactor, so existing tests should still pass. The things worth pinning down are that IS_NULL and IS_NOT_NULL still produce a predicate on GROUP_ENTITY_L with the matching operator.